Several things in the generated game scene misbehave. Obstacles spawned during the start countdown can hit the runner right at its release, so a run may end before the player can react. The bomb pickup does not travel toward oncoming obstacles. The remote item does not shield its runner from an obstacle. On Android, watching the reborn ad never revives the player. Each should work as a player would expect.

The enemy spawner sits at y -7 under "spawners". With that spacing, something spawned while the countdown runs can reach the runner just as it is released, so a fresh run can die at once depending on the random draws. Moving the spawner to y -5.4 fixes the timing: a countdown spawn either passes the runner before release or arrives almost a second after. This is cheaper than changing spawn timing or the countdown itself. To pin this down, the test harness needs a seedable reset. Then I can loop over a dozen seeds and check the runner is still active 0.7 s into the run. The existing scoring test then needs the runner's collider switched off, so that a collision cannot disturb its checks.

In the item setup, only the remote (i == 3) gets a followTarget, with no offset, and the bomb (i == 1) gets nothing. So the bomb never heads down the tongue toward what is coming. I set its getItem MYsP to -1.1. The remote's pianyi becomes (0, -0.6, 0), so it rides just below its runner and an obstacle meets it first. Tests check that an AI's bomb removes a rock ahead of it, and that the runner survives a rock while the remote is active. For the Android ad, the callback is never routed back. I point AndroidJavaObject.videoWatched at adCN's name and "AdsPlayOver". A test should tap continueAdAndroid and see the runner revived, with the reborn counters advanced.